The single-click transfer's core send method has two parameters with unclear names. The cancellation token is called `ct`, which does not match the naming used elsewhere. The boolean `application` does not say what it controls: whether the user may be asked to review or approve the send before files go out. Callers and tests pass these by name, so the names are part of how the method reads. I want clearer names for both. The transfer's behaviour must stay exactly the same. Related cancellation plumbing in the producer path should also be made explicit.

Today `SingleClickTransferTests` calls `SingleClickTransfer.SendCoreAsync` with named arguments `ct:` and `application:false`. That happens in four places: the two back-to-back sends that check retry identity, the rejection loop for wrong-service and partial receipts, and the pre-cancelled send. Because the calls are named, renaming the parameters on `SendCoreAsync` breaks compilation of these tests. So they have to change together with the signature. I rename the token to `token` and the boolean to `allowReview`, which says plainly what `false` means in these tests: no approval step.

I could switch the tests to positional arguments so they no longer depend on parameter names. I prefer to keep them named. A bare `false` at the end of a long argument list is exactly the unclear form I want to remove, and the named boolean documents that these tests run the send without review. The values stay identical: `CancellationToken.None` for the normal paths, `cancel.Token` for the cancellation case, and `false` throughout. The assertions stay unchanged as well, covering both files uploaded with known length, the same id and key on retry, no upload to a wrong service, rejection of a partial receipt, and an `OperationCanceledException` on cancel. They should pass untouched, which is how I confirm the rename altered nothing.

Separately, the native producer adapter test now has to pass `CancellationToken.None` as a trailing argument after its frame callback. That probably means the method it calls gains a cancellation parameter with no default. I still need to find every other caller of that method and of `SendCoreAsync`, including any non-test callers, and update them so the build stays clean.